The NotificationsWorkerServiceTests fixture has no set-up at all, so every test fails at once on a null proxy and the whole fixture stays ignored. It should build the proxy before each test, so the tests reach the next missing piece. The ignore reason should also name what is still missing.

Today the fixture declares fields for the service, the logger, the registry client, the device data access and a proxy. Nothing assigns any of them, so every test throws at its first use of the proxy. The class is marked Ignore for that reason. A NotificationsWorkerServiceProxy class exposes the base class's email and description builders as public methods for the tests. Building it in an NUnit SetUp method gives each test a fresh instance, and it seems to need no constructor arguments.

I am only doing the proxy for now. The logger, registry client and device data access mocks, plus the proxy's device alert data access, still need proper construction. Wiring those needs a closer look at the constructors than this step allows. So the tests would still hit a NullReferenceException, and I keep the fixture ignored. I reword the ignore reason so it no longer says there is no set-up, and instead names the mocks and the device alert data access as still unassigned.